The Google Drive helper class and its result type have names, TalteFen and MireNix, that say nothing about what they do. This makes the photo upload, download and delete code in the contact plugin hard to read. They need clear, descriptive names, used the same way in every caller.

The class that wraps the Drive v3 REST calls (CreateFolder, CheckFolderExist, DownloadFile, UploadFilebyGZip, DeleteFile) is called TalteFen. It returns MireNix objects that carry Success, Error and StatusCode. GoogleLoginInfo exposes the instance through a static property that is also named TalteFen. In this file, two photo-sync paths call GoogleLoginInfo.TalteFen.DownloadFile. They then check ret.Success before they call rCard.UpdateImage for the front image. I am renaming the class to DriveRestApi and the result to DriveRestApiResult, because those names say what each one is. I am not adding a wrapper or an alias. A plain rename keeps the behaviour the same and avoids keeping two names in use.

Because this is only a rename, every reference has to change together. That includes the class definitions and constructors, the mTalteFen field and its property in GoogleLoginInfo, the token setup and refresh code, and the upload, delete and download call sites in the other implementation files. A clean build is the main check. A test could still confirm that a download still updates the card image when Success is true.